Floors built from a floor prefab come up empty. Their battle zones get no monsters and their reward spawners place nothing, so a floor reached through the dungeon map offers no fight and no reward for its event. Each battle zone should get monster groups from the stage's data, matching the floor's difficulty and the DIFFICULTY_UP disturbance. Those monsters should carry the stage's HP, attack and defense bonuses, including the hard-mode defense. Reward spawners should place the reward of the node's event. All of this must follow from the floor's seed, so every client gets the same floor.

Today Connect stores the FloorData, its guid, the seed and the item-box and pocket rolls. Generation then walks the floor once with a System.Random built from that seed. It gives each prop a random id, pairs the hidden rifts and sets GenerateSuccess. Nothing touches the BattleZone or NodeBasedRewardSpawner children, so they keep whatever the prefab gave them, which is nothing useful. Connect also never copies the node's mainEventType into floorMainEventType, so a reward spawner asking the floor for its event would probably read a stale or default value. Setting that field in Connect is the first fix.

I'll do the new work inside the same seeded pass, using the same rand. That keeps monster choice and reward placement deterministic per seed. It goes after the prop ids and before the hidden rooms. Order matters: anything drawn later from rand, probably including the rift pairing, now gets different values for a given seed. That is acceptable, but worth knowing when comparing old seeds. I considered a separate Random per zone, but one stream is simpler, and the prop ids already work this way.

For the monster groups I'll read the stage's groups from UnitDatabase, which now loads them from Units.xml with a difficulty each. The target difficulty is the floor's difficulty, plus one when the disturbance is DIFFICULTY_UP. If no group has exactly that difficulty, I take the highest difficulty below it rather than failing. I keep only groups at that difficulty and draw from them, with replacement, until their phases add up to at least the zone's phaseCount. The total can overshoot; I leave it to the zone to use only the phases it needs. If the stage has no group at or below the target, the fallback yields -1, the filtered list is empty, and the loop guard on groups.Count returns an empty list instead of spinning. A phaseCount of zero or less also gives an empty list.

The stat bonuses come from DungeonManager.FindStage on the data's stageName. FindStage may return null, so every bonus falls back to 0. The defense bonus adds GetHardModeDefense for the stage's name. I pass the disturbance string through to SetSpawnData as well, plus a literal 0 whose role I should confirm against BattleZone's signature. Reward spawners get the generator and rand, so they can read floorMainEventType and roll from the seed. BattleZone.SetSpawnData and NodeBasedRewardSpawner.SpawnReward need to accept these arguments, and that needs checking there. The class summary should mention the new steps.

Tests should pin down these cases:
- Two generations with the same seed and data pick identical groups and rewards.
- DIFFICULTY_UP shifts the chosen difficulty by one.
- A missing difficulty falls back to the highest one below it.
- A stage with no groups leaves zones empty without hanging.
- A missing stage gives zero bonuses.
- Reward spawners see the node's mainEventType.